The front panel config forms each pass a different `GuiSelectMode` value to the terminal assignment indicator and to `FontManager.SetupFonts`: `ControlEnabled`, `All`, `Read`, `Write` and others. That gives the front panel inconsistent fonts and behaviour. All front panel screens should use one front-panel mode so they look and act the same.

In this designer-generated setup, `terminalAssignmentIndicator.Mode` is set to `GuiSelectMode.ControlEnabled`. The sibling front panel forms each pick something else. One uses `All`, one uses `Read` while that same file's designer sets it to `Write`, and the `SetupFonts` calls use `Common`, `Manual`, `GuiSmall`, `Middle`, `PanelFontMode` and more. The recorder form also compares `SelectMode` against `GUI_MODE`. There is no single notion of "this is the front panel", so the indicator and font setup probably behave differently from form to form for no real reason. I am standardizing every front panel site on `GuiSelectMode.FrontPanelMode`, including this indicator initialization.

I am not keeping the per-form values. They don't seem to encode anything deliberate about each screen, and one value is easier to reason about. Constructors that set `Mode` in code must agree with the designer, or the runtime value will override the designer one. The remaining front panel files need the same sweep. I also still need to check what the other enum members are used for outside the front panel before touching them. A test should check that each front panel form's indicator reports `FrontPanelMode` after load. It should also check that the recorder clip-name click handler proceeds when the global `SelectMode` is `FrontPanelMode`.